When one in-app purchase gets recorded twice in the same frame, once by the shop and once by the store, the two TreasureData purchase events come out with identical content. The second record overwrites the first. Each purchase event should keep the columns it was built with, for example its own bundle_id, so that analytics reports what actually happened.

BuildEvent for TDPurchaseComponent reuses a single _purchaseColumns dictionary. It calls Clear() on it and fills it again on every call. The dictionary is returned and probably held by reference until the events go out. So when two purchase components are handled in one frame, the second build clears and refills the same object the first event still points to, and both sent events show the second content. The fix is to give each call a fresh dictionary, with capacity 14, instead of clearing the shared one. Copying the dictionary later in whatever queues the event would also work, but that would spread the fix to other code. Allocating at the point of construction is the smallest change. It costs one small allocation per purchase, which is rare enough. The other BuildEvent overloads may share the same pattern and still need a look.

The test should pin down the two-records case. It pays for a coin pack through the store and also runs PurchasesService.TryToPurchaseItem in the same frame, then advances two frames. It then checks that the printed purchase events carry bundle_id equal to the item name and to the product id, in that order, rather than the same value twice.